The protocol summary comment on PiProtocol no longer matches the simulator's behaviour. PISetDate is documented as always returning a result, and PIOpenReg is missing from the open-request rule. The comment should state the actual authentication and connection requirements, so that client authors do not write against wrong assumptions.

The summary comment on PiProtocol lists the request/response pairs. Right now it puts PISetDate on its own line with an unqualified "結果", which reads as if setting the date never needs authentication. The closing rule says every request except PIOpen is Ok only after PIOpen. That wording leaves out PIOpenReg. It also blurs whether "after PIOpen" means any PIOpen or one that returned Ok on the same connection. The handlers probably require authentication for PISetDate and track an opened state per connection, so the documentation has drifted from the code.

I'm only changing the comment. PISetDate joins the PISdInit/PIFactoryReset/PIRestart/PIConfigUpdate line, where the requirement is authentication. PIGetDate moves up next to the other unconditional queries. The rule now says that requests other than PIOpen and PIOpenReg are Ok only on a connection whose PIOpen succeeded. Before committing, I still need to check the handlers to confirm that PISetDate really checks authentication and that PIOpenReg is exempt. Otherwise the comment would just be wrong in a new way. No code or test changes follow from this.